The policy list page's OnAppearing builds its search filters into a local named `kv`. Across the app, cryptic locals like `kv`, `temEle` and `sqr` make the code harder to read. Give them descriptive names so intent is clear, with no change to behaviour.

In OnAppearing I build a list of two SearchFilterItems, POL_NO set to "P/100" and pQuotetype set to _Quotetype. I pass it to model.GetPolList and assign the result to model.PolicyList. The list is refetched on every appearance. The local is called `kv`, which only says it holds key/value pairs, not that they are search filters. I'll rename it `filters`. The type, its contents and the GetPolList call stay exactly as they are, so the list is still reloaded each time the page appears, including on return from the details page.

This is part of a wider naming cleanup. In the view model, `temEle` becomes `schemeProduct` and `sqr` becomes `saveQuoteRequest`. Each rename has to reach every use within its scope, or the build breaks. No existing test should change outcome. The thing to confirm is that the page still loads policies filtered by P/100 and the current quote type.